The HUD's selected display is currently worked out from whether a menu is open. It should instead follow the player's display keys. The target display binding ("Map") and the partner display binding ("Partner") should each select their display, and a second press should return to the plain HUD. Without this, the target and party displays cannot be chosen the way players expect.

Right now MainGUI.GetSelectUIVal returns 0 whenever InGameUI reports an open menu and 1 otherwise. The only two states it knows are "menu over the game" and "plain HUD", so the target display and partner display can never be selected. The HUD managers read that value, so what it means has to change. I'll keep a selected-display field with 0 for the plain HUD, 1 for target and 2 for partner. In Update, pressing a display's key toggles between that display and 0. Input is skipped while the main player is missing or chatting, so typing doesn't switch displays. I won't derive the value from menu state. The displays are a player choice, not a side effect of menus.

The tests encode the old meaning, so they need updating. The interface test no longer presses C to open the tab menu; the player just walks in on the plain HUD. ATargetsInfo_Shows has to press M, which is the scene's "Map" binding, before setting the target, so the target display is selected. A test should confirm that one press selects the display and a second press returns to the HUD.